The StyledControls drawing code uses cryptic local names such as bkGnrdBrsh, b, b2, X and bnormal, and in one place a name (row_bottom) that holds something other than what it says. This makes the paint routines hard to read and maintain. Rename these locals to descriptive names without changing any drawing behaviour.

In this control's paint method, one SolidBrush built from BackColor is used three times. It fills the ClientRectangle when m_solid_background is set, and it fills the left and right side regions under the cap images so transparent cap pixels do not show through. Its name, bkGnrdBrsh, is a hard-to-read abbreviation. I'm renaming it to background_brush at its declaration and at all three FillRectangle calls. Nothing else changes: same brush, same conditions, same regions. The brush is still not disposed. Fixing that is outside a pure rename.

The same cleanup covers sibling StyledControls files. The text brush and shadow brush get proper names, and so do the gradient and flat-fill brushes. The list row variables b and X become row_height and row_bottom, and DrawListItem's misnamed accumulator becomes col_left. Each rename has to reach every use of the old name, or the build fails. The check is that the project compiles and every control draws exactly as before.